Opponent cards in the hand are meant to end up face-down, but their target rotation is computed from SLOT_HEIGHT, a layout size, instead of a half-turn angle. The same mistake exists for closed deck cards. Flipped cards should rotate to exactly 180 degrees, and the layout code should read clearly.

In the hand's update, cards that are not our own lerp rotationY toward MathHelper.DegreeToRadian(SLOT_HEIGHT). SLOT_HEIGHT is a slot dimension, not an angle. It only gives the right result if its value happens to be 180, and it breaks silently as soon as someone resizes the slots. The intent is a face-down flip, so the target should be a literal 180 degrees. A layout constant must not stand in for it. The Deck draws closed cards with the same DegreeToRadian(SLOT_HEIGHT), so I'll fix that in the same pass. Own cards keep their 0-degree target.

While I'm in the positioning loop, I'll tidy it. y2 is only ever a copy of y and never changes, so I can use y directly. x2 becomes slotX, since it steps by SLOT_WIDTH plus the margin for each card. The mouse-over card is still skipped, so nothing changes in behaviour there. Garbage has the same pointless x2/y2 copies, and it also centres its count label with hard-coded 128/180. The label should take its size from CardImageManager's game card size instead. A test should check that opponent cards settle at π radians, whatever value SLOT_HEIGHT has.